Several methods in LoginApiClient, and the same pattern across the other API clients (materials, link instances, measures, favorites, property and link definitions, elements, assortment instances), end by reading the response body into a local variable and then immediately returning that variable. The extra local and blank line add nothing but noise, and they make these small methods harder to scan. The request is to make each method return the deserialized response directly. The cleanup must not change behaviour: null handling, exceptions, JSON options and cancellation have to stay exactly as they are.

In LoginApiClient, each method that reads a body does the same thing at the end. It calls EnsureSuccessStatusCode, then awaits response.Content.ReadFromJsonAsync for the expected type (IStorageInfo, IUser, IAuthResponse, ISsoSettingsResponse, List<IStorageDefinition>) with PolynomJsonOptions.Options and the caller's cancellationToken. It stores that in a local named result and returns the local. The local is never inspected or transformed, so it is pure ceremony. The other clients repeat the pattern, sometimes under another name such as intResponse in AssortmentInstancesApiClient, or with ReadAsStringAsync in ElementApiClient.

I want to return the awaited call directly. I considered dropping async and returning the Task from ReadFromJsonAsync. That would not work well here. The methods await the send before this point, and several of them return a nullable or widened type (bool? or int? from a bool or int read) that needs the implicit conversion after the await. Returning the task unawaited would also change how exceptions and stack traces surface. The cheapest edit that leaves semantics alone is "return await", so I keep the await.

Edge cases are mainly about not disturbing what the comments already promise. A JSON null body still yields null for reference types such as the list reads in MaterialsApiClient and LinkInstanceApiClient. The non-nullable bool and int reads still throw JsonException on null and still convert implicitly to the nullable return. ElementApiClient still returns raw text rather than a decoded string. Where an explanatory comment sat between the local and its return, as in LinkDefinitionApiClient, I keep the comment and place it above the single return. The comments still describe the behaviour accurately, so they stay as they are. The same options argument is passed in every ReadFromJsonAsync case, including the named-argument form in PropertyDefinitionApiClient.

I am applying this across all the listed clients in one pass so the style is consistent, with no other edits. A test would not target the refactor itself. Existing client tests against a stubbed HttpMessageHandler should still pass, and they are worth checking for these cases: a successful typed body deserializes to the same object; a JSON null body returns null for the interface and list reads; a JSON null body throws for the bool and int reads; a non-success status still throws before any read; and the raw-string endpoint keeps its quotes.